The message app canvas controller compares boolean properties against `true` explicitly, for example `IsInfoActive == true` and `message.IsOwn == true`. This is redundant, noisy, and inconsistent with idiomatic C#. The checks should read as plain boolean conditions, with no change in behavior.

In `MessageAppCanvasController`, three conditions compare a bool against `true`. Two are the guard on `InfoUIController.Instance.IsInfoActive`: one inside the node button's click listener and one in `OnClickMoveList`. The third is the `message.IsOwn` check that picks the right-side detail node color and position. The explicit comparison adds nothing. Testing the bool directly reads more clearly and matches the same cleanup in the Goole app controller, where `WebView.GetVisibility() == false` becomes a negation.

This would only break the build if one of these were a `bool?`, since then `== true` would be needed to compile. The bare conditions only compile against a plain `bool`, so the compiler confirms the types. I'll check the rest of the file for other `== true` or `== false` forms to keep it consistent. No test beyond a build and a quick click-through is needed. Tapping a node or the move-list button while info is showing should still do nothing, and own messages should still render on the right.